When the host runs under a culture that uses a decimal comma, such as de-DE, generated BAS script commands write numbers like speed and smoothing distance with a comma, so the robot gets "12,5" instead of "12.5". Script output has to stay the same whatever the machine's locale.

Today the BasScript motion builders (MoveJoint, MoveLine, MoveCircle and the LIMZ-style move) append speedValue, smoothDistance, speedRatio and limZValue to cmd through plain interpolated strings. Those format with CultureInfo.CurrentCulture, so a German or French host emits commas where the controller expects a period. The range checks are fine; only the text formatting is wrong. The narrowest fix is to wrap each numeric interpolation in FormattableString.Invariant, using a static import so each call site stays short. Forcing the thread culture globally would be the other route, but it is heavier and would change things outside script generation. Enum parts like smoothType are unaffected by culture, and the MR branch for LIMZ goes through an int register index, so it probably needs no change.

I'm adding a test in the execution tests that sets CurrentCulture to de-DE, builds a BasScript, and calls Motion.MoveLine with PR 1, a speed of 12.5 and SD 0.5. It asserts that the last content line is exactly "  MOVEL PR[1] 12.5 SD 0.5". The test restores the original culture in a finally block so it cannot leak into other tests.